During demo playback, the elapsed-time bar and related displays only refresh once per 50000 samples. A file whose length is not a multiple of that never shows its final stretch. The cluster setup also repeats after the first pass. The display should be complete when playback ends, and setup should run only once.

Today the display block is gated on GraphsOff == 0 and ii == 49999. Because ii wraps at 50000, the drawing runs one step before each wrap. Samples after the last full 50000-sample block never reach the screen, so a short recording, or the tail of a longer one, never appears in the elapsed-time bitmap or the dependent panels. I'll widen the condition so it also fires when DataAq.TimeElapsed equals DataAq.TotalTime. I'm choosing this over shrinking the interval because it keeps the per-second cadence and adds exactly one final draw. TotalTime now depends on PlayMode, 2 or 4 bytes per sample, so the final-sample check stays correct for 32-bit files.

Separately, initialClustering runs whenever DataAq.StartCluster is 0, and nothing here sets that flag afterward. I'll set it to 1 right after the call so the setup happens once per run. A run reset probably clears it back to 0. A test should open a 75000-sample file and confirm the bar is filled at the 50000-sample position.